Several WinForms forms still capture a WPF `Dispatcher` on Load and keep it in a `uiDispatcher` field. In the bulk session update form and its sibling forms this field is probably no longer used. The forms should stop capturing and holding that dispatcher, so the code no longer suggests marshalling that does not happen, while their behaviour stays the same.

Today `frmCCSEnrolmentsBulkSessionUpdateAuto` declares `Dim uiDispatcher As Dispatcher`, and its Load handler sets it from `Dispatcher.CurrentDispatcher` before creating the `CCSEnrolmentClient` and calling `RunOnLoaded`. The same pattern is repeated in many other forms, including `frmCCSEnrolmentEntitlementList`, `frmReceiptPrintOptions`, `frmNSWVouchers` and `frmEziDebitCustomers`. Deferred work now seems to go through `RunOnLoaded`, so the captured dispatcher is probably no longer read anywhere. It is dead state, and `CurrentDispatcher` may create a WPF dispatcher on the WinForms thread just to fill it. I want to delete both the field and the assignment rather than keep the field as a fallback. The doc comment above it describes marshalling that no longer depends on it.

Before I remove it, I need to search every form for remaining reads of `uiDispatcher`, such as `Invoke` or `BeginInvoke` calls. A leftover read should fail the build, which is the main safeguard. `Imports System.Windows.Threading` has to stay in any file that still uses `DispatcherTimer`. Nothing else in Load should move. A smoke test should open each affected form and confirm that the deferred loads and background updates still reach the controls.